Converting a classic string value to a byte type gives results that depend on string length rather than on the target type. A one-character string always becomes a single byte, even when the target is a byte array, so "A" converted to a byte array is not {65}. The result's shape should follow the converted type. A one-character string should give a one-element array for array targets and a single byte for scalar byte targets.

Today SanitizeDataAsArray encodes the string with Encoding.ASCII.GetBytes and special-cases length one by returning asciiString[0]. So "A" yields the scalar 65 while "AB" yields {65, 66}, and the type it returns depends on the data. The caller in the TryGetValue path passes that result straight through. An array-typed target fed a one-character string therefore gets a bare byte instead of a one-element array. The decision belongs with convertedType, not with the string length.

I'll make SanitizeDataAsArray always return the byte array, as its name says, and update its comment. At the call site I cast to byte[] and unwrap to bytes[0] only when the length is exactly 1 and !convertedType.IsArray(). An empty string still gives an empty array, and longer strings still give arrays. A scalar target with more than one character keeps getting an array, same as today. The missing-value default path is untouched. Other callers of SanitizeDataAsArray, if any, may rely on the scalar return and still need a look. Tests should cover "A" to an array type giving {65}, "A" to a scalar byte type giving 65, "AB" giving {65, 66}, and the empty string.